The AR exporter does not build against the current AR export types. It still refers to `ModoGlbExportAR.VistaExplosionada` and `OrientacionAR.PiedeSuelo`, but the mode and orientation enums now use different names. Those references need to point to the current members so the project compiles again. Exploded-view exports must still be marked as exploded, and floor orientation must still give "floor" in both the generated HTML viewer and the meta file.

At the moment, when a named exploded view is present, the exporter selects `ModoGlbExportAR.VistaExplosionada`. It also compares `_opciones.Orientacion` against `OrientacionAR.PiedeSuelo` in two places, `EscribirHtml` and `EscribirMeta`, to choose between "floor" and "wall". Those names no longer line up with the enums the rest of the code uses. Other code has moved in the same direction: `EstadoTokenCuentaAR.Ausente` has replaced `Sin_Token`, and the translation call in `F_RUTAS` goes through `MessageLibrary.Traducir`. So this file is probably left pointing at members that no longer exist.

The smallest fix is to rename the references in place to `ModoGlbExportAR.Explosionado` and `OrientacionExportAR.Suelo`. The conditions stay exactly as they are. A blank or whitespace view name still means `Montado`. Anything that is not floor still maps to "wall". I could add aliases to the enums instead, but that would keep two names for the same thing, so I won't. I still need to check that `_opciones.Orientacion` is actually typed as `OrientacionExportAR`. If it is a different enum, the comparison might still compile while quietly giving the wrong answer. I also need to check that `ExportarConPrivorix` accepts the renamed mode. A test should confirm that floor orientation writes "floor" to both the HTML placement and the meta orientation, that wall writes "wall", and that a non-empty exploded view name selects the exploded mode.